When a ReferenceGroup record stays unresolved, for example because its child list is empty even though its root is found, each later resolution pass adds the same children to its tables, labels, queries and other lists again. Each child should appear only once, however many passes run.

The resolution branch walks ChildIndices, looks each one up with Element2.Find against the entity set, and appends the result to Tables, Labels, Queries, Rules, Gates, Signals or Wires. The record is only marked Visited when ChildIndices.Count > 0 and Root is not null. Otherwise it stays in Parsed and the branch runs again on a later pass. The existing comment admits that this second run duplicates the children. I could guard the appends with a Contains check, but that costs a linear scan per child. It would also miss a child whose lookup resolves differently on a later pass.

Clearing all seven lists at the top of the branch, next to the existing resets of curveGroup, groupEntity and attribute, makes each pass rebuild the lists from scratch. The lists then always match the latest lookup. I also need to update the comment so it no longer describes the duplication. I should check whether anything reads these lists between passes and expects them to accumulate. A test should resolve a group over two passes and assert that each list holds each child exactly once.